The test helpers read HTTP answers twice. SkladAgent has its own Json method that does the same thing as AgentHost's private Read: assert success, show the body on failure, parse the JSON. The two copies can drift apart. There should be one shared way for tests to check and read a response.

AgentHost's GetAsync, PostAsync and PutAsync all pass their response to a private static Read. Read takes the body text, asserts IsSuccessStatusCode with the status, the request URI and the text in the message, and returns the parsed root element. SkladAgent.Json does the same check with the same message. It returns default when the body is empty and otherwise a cloned root element. Having two copies means a fix to one, such as the empty-body case, can miss the other.

I will make AgentHost's helper public and static, rename it Json to match the name tests already call, and have SkladAgent.Json forward to it so its callers keep working. The other option is to move everything into SkladAgent. That would make AgentHost depend on a test fixture, so I prefer the forward. I still need to check that AgentHost's body handles an empty body the way SkladAgent's did, or callers of SkladAgent.Json will see a change. A test should pin down that a failed response shows its body and that an empty 2xx body gives default.